The test suite checks one behaviour twice: pressing Home on a form with an unreadable grid cell should keep that form open and leave the saved rows in the property file untouched. The expenses version and the notes version are near-duplicates in two separate test files. One parameterized check should cover both, so the two cases cannot drift apart.

In this file, HomeWithAnUnreadableExpenseKeepsTheFormAndTheSavedExpenses builds its own state. It calls StartAnalysis, adds a Taxes expense to GlobalValues.Expenses, clicks btnNext and opens FormExpenses. Then it puts "lots" into colExpenseAmount, answers the message box after cmdHome, and asserts the form is still visible and /ROOT/Expenses/Expense has one node. The other test file already has the matching notes test, which uses OpenSavedProperty("cmdNotes"), "someday" in dueDate, and /ROOT/Tasks/Task.

I'm turning that notes test into a Theory that takes the button, grid, column, bad value and XPath, with one InlineData row for btnNext and one for cmdNotes. That means I delete the expense test here. The new expense case reaches the form through OpenSavedProperty("btnNext") rather than the StartAnalysis setup. I should confirm that the saved fixture has exactly one expense, or the count of 1 won't hold. The asserts stay as before: the form is still visible and the file keeps its single row.